The getStatusForDeleteCatalog method, which decides whether a catalog row can be deleted for a given backup location, keeps its result in a local called statusObj. That name suggests an object, but the value is a plain bool. Where a character position in the location string is cleared, the code also wraps a char literal in Convert.ToChar for no reason. Both make the method harder to read. I want the naming and literals tidied so intent is obvious at a glance, with no change in behaviour. Other files in the same area get the same kind of naming cleanup.

Today getStatusForDeleteCatalog compares strDetectBackupLocation against a per-location pattern. The patterns are "0100" for the first branch, "0010" for "Cloud" and "1000" for "Server". When the pattern matches, the result is true. Otherwise the method clears one position in strbldr to '0', stores the string back, and marks the result false, which then drives the update-query branch. Any other location, such as "All", returns true. The result variable statusObj is a bool, so the "Obj" suffix misleads. Convert.ToChar('0') only turns a char into the same char.

I am renaming the local to bStatus so it matches the b-prefix convention used elsewhere, such as bVM, bHV and bPatchApplied. I am also assigning the literal '0' directly to the strbldr indices 1, 2 and 0. I considered restructuring the three near-identical branches into a lookup of pattern and index. I am holding off because this pass is meant to be rename-only and easy to review. Merging the branches would mix a logic change into a cosmetic one.

Every read and write of the old name has to move together: the initial value, each branch, the `if (!…)` guard before the update query, and the final return. The catch block's use of the variable is worth a check. The return values, the update-query path and the SQL building stay as they are. Existing tests should pass unchanged. Good cases to pin down are each location with a matching pattern returning true, a non-matching pattern returning false with the right digit cleared, and "All" returning true.